Several parts of the acquisition module do not fit what the rest of the program needs. A freshly created tag set has no tag map, and there is no way to count a tag's use or to undo that count when a record's upload fails. The record state enum lacks the states that download, transfer, image and filter failures need to report. The saved tag list writes its label under an element name the program does not expect. The shared task queue's name is unclear. This should all line up so tags, states and queued tasks work end to end.

Today TagSet only declares TagMap and TagText, so a new TagSet has TagMap as Nothing. Anything that loops over it or adds to it fails unless the caller builds the dictionary first. There is also no operation that records a tag against a record. So whatever collects tags has to reach into AcquisitionTag itself and bump Count and the item id list by hand, and undoing that after a failed upload means repeating the same code in reverse. I want a constructor that creates the dictionary and an AddTag that creates the entry if it is missing, increments Count and appends the record id. I also want two undo operations: atz takes a given amount back off the count and aub removes the id. Both do nothing when the tag is unknown, so a rollback for a tag that was never added cannot throw. aua is just another entry point onto AddTag. Callers probably use both names, so I keep it as a thin forward and do not duplicate the logic.

The undo is split into a count step and an id step. That means a caller must call both to fully reverse one AddTag. atz also subtracts whatever count it is given, so passing more than was added can drive Count below zero. I leave that to the callers but note it. aub uses the list's Remove, which drops one occurrence. If the same id was added twice, one aub leaves one behind. That matches one AddTag per aub.

AcquisitionErrInfo currently ends at 导入数据库失败, and the State element is written as CByte of the enum. The existing comment says the values run 0 to 6 in declaration order and warns that reordering changes the meaning of saved files. So the new states go strictly at the end: 上传失败, DownFileError, DownPicError, TransRecord, TransFailed, ImageError, 图片别不完整 and 不符合过滤条件. Old files keep their meaning, and the range becomes 0 to 14. I update the comment to say so rather than inserting members near related ones, which would shift existing numbers. The code that reads State back, and the list that checks items by state, should still get a look to make sure nothing assumes 6 is the maximum.

In the tag writer, each entry becomes a "Tag" element whose label child is currently called "word". I rename that child to "Tag" so the file matches what the loading side probably looks for. The reader side still needs checking, because older files written with "word" will no longer match if the reader only looks for the new name.

The shared queue "all" is a poor name that reads like a keyword and is easy to confuse. I rename it to All_MainTask. That covers the constructor that creates it on first use, the Execute setter that removes 排队中 and 定时执行 tasks when execution is switched off, and the timer tick that adds the task and starts a worker when the count reaches exactly 1. The declaration has to be renamed with it, and any other file that used "all" has to follow. Behaviour stays the same, including the existing fact that a second tick can add a duplicate entry. I only rename there and adjust the comments.

Tests should pin down a few things. A new TagSet has an empty, non-null map. Two AddTag calls on one tag give Count 2 and both ids. atz and aub reverse one AddTag, and on an unknown tag they do nothing. The old state members keep values 0 to 6 and the new ones take 7 to 14 in order. A saved tag list contains a "Tag" child holding the label. The queue still starts exactly one worker when its length goes from 0 to 1.